In the Follower camera zoom code, the local variables that hold the bumper inputs are named LeftTrigger and RightTrigger. They actually read inputDevice.LeftBumper and inputDevice.RightBumper. The names mislead anyone reading or tuning the zoom controls into thinking the triggers drive zoom. Please rename them so they say what they hold and follow normal local naming style. Zoom behaviour must not change.

Right now the zoom block reads inputDevice.LeftBumper.Value into a local called LeftTrigger and inputDevice.RightBumper.Value into RightTrigger. It then uses those locals in the 0.1f threshold checks and as multipliers in the myCamera.Translate calls. The comment directly above already talks about the left and right bumper, so only the variable names are wrong. They are also PascalCase, which looks like a property or field rather than a local. The likely cause is that the code was once wired to the triggers and later moved to the bumpers without renaming.

I'll rename them to leftBumper and rightBumper and update every use inside this method. That covers the two threshold comparisons and the two Translate expressions that multiply by the value and by 2.5f. I'm not switching the input back to the triggers, because that would change how the controls behave, and that isn't what's being asked. These are method locals, so nothing outside the method refers to them. Nothing about the behaviour changes, including the distance bands around minCameraDistance and maxCameraDistance. The only check needed is that the file compiles and that the bumpers still zoom the same way.